When the commissioner is selected in the top bar's coach list ("Commissioner's Office", which has no team of its own), opening a roster fails during the roster form's Load on team 0. The commissioner therefore cannot reach players to edit them. The commissioner should be able to open a roster, right-click a player to bring up the commissioner player editor, and save changes such as a new last name. This matters because editing players is one of the commissioner's core duties.

Right now, choosing coach 0 in frmTopBar's cmbCoaches makes League.CoachLoaded 0, and no real team goes with that. Clicking butRoster then opens frmRoster, whose Load probably expects a valid team index and breaks on team 0. I need to go through the roster's Load path and make it handle the commissioner's case, most likely by falling back to some real team to show, instead of indexing on team 0. I also need to check that GeneralGrid_MouseDown opens frmEditorCommish on a right-click when the commissioner is loaded, and that the editor's Save writes txtLastName back to the player in PlayerList.

The fix belongs in the roster's setup, not in the top bar. Refusing to open a roster for the commissioner would only hide the failure and still leave him unable to edit players. One edge case is switching coaches. The coach's office has to be fully drawn before the switch closes it, and afterwards the league has to go back to lg.CoachID so that League.TeamLoaded equals lg.TeamID again. Other tests depend on that state.

The test should switch to coach 0, open the roster, and read the player id from column 8 of the first row. It should then invoke the private GeneralGrid_MouseDown handler with a right-click inside the first cell and assert that the editor is visible and shows the player's current last name. Next it sets the name to "Renamed", saves, checks that PlayerList reflects the new name, and restores the old one. A Finally block then switches back to the original coach, and after it the test checks that the team is restored.